Several source files, including this MyStuff view model, import namespaces they no longer use. The stray imports clutter the header, draw compiler and IDE warnings, and make it hard to see what each file really depends on. The files should import only what they actually reference.

This view model's header imports core.melreTor.theme, core.sybeTor.annotations.library and, inside the namespace block, core.otConvert. From what I can tell the file doesn't reference any types from them. I'll confirm that before dropping them. The imports to keep are core.sybeTor.library, core.sybeTor.annotations.windows, core.otData.managedData, core.melreTor.readerSettings, core.pelmeTia and the Prism, JetBrains and BiblePlus ones. I'm only removing using directives, not rewriting references with fully qualified names, so the code itself stays as it is.

One edge case to watch is extension methods or attributes that resolve only through an imported namespace. Dropping such an import could break the build even though no type name appears. Ambiguities could also shift when a namespace goes away. The same cleanup applies to other files, and there some namespaces move or are newly declared, so those need care too. There isn't a behavioural test to write here. The check is that the solution builds with no new errors and the unused-using warnings go away.